Clicking the extension-cable picture or the LP plug picture in the mirrored, second layout opens the editor for the first cable or the first Lightning part. Only the first layout should react to these clicks, so that users cannot end up editing the wrong side's parts.

The picture-building code is shared between both sides and uses isOne to decide placement. Today, though, adapPicture.Click always gets OnChangeExtensionCable1 and lpPicture.Click always gets OnChangeLightning1, whatever isOne is. That means the mirrored copy built with isOne false hooks handlers that act on the first part. The likely cause is that the hookups were written before the method was reused for the mirror. I want to attach each handler only when isOne is true. I am not going to add second-side handlers here, because no such handlers appear in this code. It is probably worth checking whether the other side needs its own click behaviour at all.

Location, image, name and tab order stay exactly as they are. Only the event wiring changes, and the existing !isOne mirroring block is left alone. I am also not folding the hookup into that block, because that block is about placement.

A test should build both variants. It should confirm that clicks on the first layout still open the first-part editors, and that clicks on the second layout's pictures do nothing.